Several hint-counting helpers in the activity logic all use a generic local called `num`. These are the daily sign-in hint count, the QQ invite hint count, and the per-activity and overall op-activity hint counts. The seven-day task check also holds its masked bit in a variable named `flag`. Someone reading these methods has to work out from context what each counter means. The goal is descriptive local names that say what is being counted or tested. Behaviour, return values and public signatures must stay exactly the same.

Each of these methods does the same thing: it starts an int at zero, increments it under some condition, and returns it. In the daily sign-in method, the counter goes up once for an unclaimed today when `sign_in` is below 30 and `IsGetReward` says today has not been collected. It then goes up once for every reward step whose value is at most `signIn` and greater than `signBonus`. The QQ invite method does the same against `qq_inv_num`, but it compares the index `i` against `qq_inv_bonus`. The two op-activity methods count items, or activities, whose status is true. In every case the name `num` hides the meaning. The seven-day check names the result of masking bit `id - 1` of `finishIDs` as `flag`, which also says nothing.

This is purely a rename. For the two reward-step counters, the value is the number of rewards the player can currently claim, so `claimable` fits. For the op-activity ones, the value feeds a menu or badge hint, so `hintNum` matches the method names `GetOpActivityMenuHintNum` and `GetOpActivityHintNum`. For the bitmask, `finishBit` states that it is the finished-bit of `finishIDs`.

I could fold the bit test into a bool expression or restructure the if/return-true, but that changes shape, not just names. I am keeping the edit to identifiers so nothing else is at risk.

These are locals, so no callers change and nothing outside each method has to move. I should avoid touching the existing comments. The comment about the index-vs-value comparison in the QQ invite method documents a difference from ShowDailySignHint. That difference is worth keeping visible, and I am not altering it here. The same goes for the unguarded use of `vals.AsArray`, which the comment already flags.

No new test is really needed. Any existing tests of these hint counts and the seven-day finish check should pass unchanged, because the conditions, comparisons and returned counts are identical. A build is the main check that every occurrence was renamed consistently within each method.